The serializer Read methods for messages such as AllianceMemberJoined.Response and AllianceMemberLeft.Request use opaque local names. There is `num` for the field header, and temporaries like `__value6` and `__value8` for nested message results. A reader has to trace each one back to its assignment to learn what it holds, which makes the field-dispatch loop and the merge logic hard to review. Please give these locals names that say what they are, the field number and the field being read, without changing behaviour. The same names should be used across the other serializer files so they read consistently.

Each Read method loops on `num = source.ReadFieldHeader()` while the result is greater than 0, and switches on that value. In AllianceMemberJoined.Response, cases 2 and 3 bracket a nested Read between StartSubItem and EndSubItem, storing the result in `__value6` or `__value8`. That result is assigned to `value.newMember` or `value.notification` only when it is non-null. The names carry no meaning, so someone checking the "null leaves the existing member untouched" rule has to work backwards.

This is a pure rename. `num` becomes `fieldNumber` everywhere it appears as the header local, including the AllianceMemberLeft.Request method in this file. The nested results take the name of the field they feed: `newMember` and `notification`. I keep `__field_newMember5`, `__token5`, `__field_notification7` and `__token7` as they are. They are tied to the StartSubItem/EndSubItem pairing, and touching them adds risk without much gain.

I also have to check that the new locals don't collide with anything. `newMember` and `notification` are declared inside switch sections, and C# gives all of a switch's sections one shared scope. So I need to confirm that no other case in the same switch declares a local with either name. Member access through `value.newMember` is qualified, so it does not clash. Comments should stay accurate. They refer to fields, not locals, so they need no edits.

The other serializer files need the same `num` → `fieldNumber` change so the convention holds. That covers the EndPvpCombat, EquipmentSlot, SerchForAlliance, AllianceMemberLeft.Response and GetMyRanking readers. In AllianceNotification and AllianceNotificationParameter, the `val1`/`val2` temporaries should likewise become `type`, `thekey` and `thevalue`. The remaining unshown files probably follow the same pattern and still need a look. Since behaviour must not change, tests should round-trip AllianceMemberJoined.Response with and without newMember and notification present. They should also cover unknown field numbers landing in extension data, and merging into an existing instance keeping prior nested values when a nested Read yields null. Existing serialization tests should pass unchanged.